The routine that refreshes the update progress list is hard to read and maintain. For every row it looks up the same entry in `update.updateStats.UpdateInfos` again and again, once per column compared or copied, in both the "is a refresh needed" pass and the refresh pass. The repetition hides what the loops actually do and makes mistakes likely when someone edits them. I want these loops to read cleanly, with each row's entry obvious at a glance. What the list shows, and when it refreshes, must not change.

Right now the refresh runs in two passes over `listView.Items`. The first pass sets `needUpdate` when any row's status, live status or attempts column differs from the entry its `Tag` names, and only if that entry's `symbolName` is not empty. If `needUpdate` is set, the second pass repeats the same check. For each matching row it writes the symbol name, portfolio, status, live status and attempts into the row and calls `EnsureVisible`; after the loop it calls `listView.EndUpdate()`. Every comparison and assignment spells out the full `update.updateStats.UpdateInfos[(int)listView.Items[i].Tag]` expression, about a dozen times per row. The logic is simple, but the repetition buries it.

My fix is to fetch the entry once per iteration into a local `UpdateInfo info`, then compare and copy through it. Each loop body then needs braces, because it becomes a declaration followed by the existing nested `if`s. I thought about merging the two passes into one, since the second repeats the first's condition. That would change the structure around `EndUpdate` and when `needUpdate` takes effect, and I want this to stay a pure readability change. So I keep both passes and the nested conditions exactly as they are. That includes the asymmetry where live status is compared via `ToString()` but assigned directly.

One thing needs a check: whether `UpdateInfo` is a class or a struct. Either way the code only reads `info`, so nothing is written back through a copy. If it is a struct, each row's values become a snapshot taken once, rather than being read several times from the collection. If the update runs on another thread and changes entries in the meantime, that probably makes a row a little more self-consistent, not less. Any concurrency issue the current code has is beyond what this change should try to fix. The cast `(int)listView.Items[i].Tag` now runs once per row, but it behaves the same and fails the same way on a bad tag.

Nothing else needs to change for this; the surrounding `progressBar` update stays as it is. A test should confirm the behaviour is identical. Rows whose status, live status or attempts differ get all five columns rewritten and are scrolled into view. Rows with an empty `symbolName` never trigger a refresh and are left alone. When nothing differs, the second pass and `EndUpdate` do not run at all.